The menu tests around the end-of-round screen and the theme unlocks are weaker than they look. The theme test only checks that the change-flash texture was drawn at all, even if it was fully transparent. It does not confirm the starting theme before the purchase. It also never checks that the water and backdrop actually switch to the new theme's settings. The end-game loop also resets the fruit balance after its last pass, which muddies what later steps start from. The tests should catch a theme change that only half happens.

The end-game test loops over affordable = false, then true. Each pass waits up to 120 seconds of host time for the end menu. It then asserts that the fruit balance and the InfoIcon match affordability, and only afterwards sets Unlocks.FruitCurrency to 100 and, on the first pass, clicks "play again". That setup for the affordable pass sits at the tail of the previous pass. So the balance is also forced to 100 after the final, affordable pass, where nothing needs it, and before the upgrades screen is opened. I want the setup to open the pass it belongs to: when affordable, set the balance and click "play again", then wait and assert. The false pass then runs on the untouched balance, and the last pass leaves the balance as the round ended.

In the theme part, the test looks up the ThemeManager only after buying Autumn, so it never proves the theme really changed. I'll fetch it right after dismissing the Winter message and assert that the current theme is "Paradise" first. The flash check passes as long as something named ThemeChangeFlashTexture is in Host.Drawn, and a flash drawn at zero alpha would pass too. Requiring d.Alpha > 0 makes it assert that the flash is visible 0.1 seconds after "yes". I should confirm the drawn records expose Alpha the way I expect.

The post-purchase checks cover biomes, island biomes, the window frame texture, the saved pref and the fruit left (500). They say nothing about water or backdrop, and those are the most visible parts of a theme. I'll assert with Assert.Same that themes.Water.Water.Config is autumn.Water and that themes.Backdrop.Config is autumn.Backdrop. Reference identity is the right check, since the theme should hand over its own config objects, not copies. The exact member paths still need a look against ThemeManager.

The credits test runs 2 seconds, declares the OnScreen helper, then runs 3 more. Merging these into a single 5-second run keeps the same timing and reads more clearly. These tests should pin down four things: the starting theme, a flash that can be seen, water and backdrop switching with the theme, and an end-game loop whose passes each set up their own state.